An action command whose value is unsigned and which has no array index loses its value on an XML round trip. After serializing and loading it back, the value is wrong or missing. It should come back intact, with the index still reported as not valid.

The round trip breaks in CActionCommandBacVal.Set when it reads back what XMLSerialize wrote. My guess is that the loader tells the optional index apart from the value by position or by element type. An unsigned value then looks like an index, because the index is also unsigned. The value ends up in Index, or is dropped, and Value stays empty. I still need to check how XMLSerialize tags the index and the value before I decide where the fix goes. I would rather tell them apart by an explicit tag or name than by type. Guessing by type fails exactly in this case.

The regression test builds a command for ANALOG_VALUE 4 with a CUnsignedBacVal of 7 and no index, serializes it, and loads it into a fresh object. It asserts that back.Index.IsValid is false and that back.Value.ToString() is "7". The case where an index is present should also still load.